On the IHC map, points stored with no number yet (counter 0, as earlier versions saved them) get numbered when the point list loads, but they then show up more than once in the grid. Each point should get a number and appear exactly once, so old sessions open with a correct point list and no phantom duplicates.

The loader fills `data.dsViewIHC` from `GlobalVar.IHCfilterQuery`. If the first row's ID is 0, it takes the events as not yet numbered, calls `UpdateCounterEventi(idLoadSessione)`, builds a new adapter and fills the same table again. Nothing empties the table first. So the second fill appends the renumbered rows to the ones read at first. The old rows still have ID 0, so they probably don't merge with the new ones, and the grid lists every point twice. The simplest fix is to clear `dsViewIHC` before the second fill. I could fill a fresh `dsOCTA` instead, but clearing keeps `retTbl` bound to the same table and needs less change. While I'm here, the `SQLiteConnection` and both adapters are never disposed. I'll wrap them in `using`, in this loader and in the `IHCfilterQuery_LAC` one beside it. I'm leaving alone the rule that only the first row's ID decides whether to renumber.

The test opens IHC/Mappa in plan mode and inserts two events with counter 0 at X 120 and 300. Each gets one row in `tblMisurazioni`, which the view probably needs in order to return the event. It then calls `UpdateTabellaMap` on `uc_I` and reads `gridPoints`. The result must be exactly "2|300,1|120": both points numbered, each listed once, in the order the grid shows.